The test helper that opens a stub part file finds the stubs folder by walking up directories itself, then creates the app, opens the part and connects the add-in by hand. A shared test host already does this for stub parts. Stub-file tests should use that one path, so setup is not duplicated and cannot drift.

Right now Part starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a folder containing "stubs/parts". It joins the file name onto that path, and only then builds a new App, opens the document and asserts that ConnectToSW succeeds. The inline-text branch is mixed into the same flow. It writes a temp ".part" file with a "units mm" header, opens it, and deletes it afterwards, with text != null checks scattered through the method. TestHost.Start already resolves a named stub part and hands it back through an out parameter. So when no text is given, I return its result directly and pass the file name without its extension, which appears to be what TestHost.Start expects.

Once that early return exists, the remaining code handles only the inline-text case. The conditionals on the write and the delete are no longer needed, and the temp-file branch keeps its own App and AddIn setup. I assume TestHost.Start also connects the add-in and returns a matching (App, PartDocument) pair, but I still need to check that. A test should confirm that a named stub like the ones used today opens with the add-in connected. It should also confirm that an inline-text part still opens and that its temp file is removed.